Every toolbar button that never gets its own context-menu collection ends up sharing one default collection, so items added to one button's menu appear on every such button. Also, when a button's collection is replaced, adding or removing items in the new collection no longer updates whether the menu is shown. Each button should have an independent context-menu list, and its visibility should follow changes to whichever collection it currently holds.

The `ContextMenuItemsSplitterProperty`, registered as "ContextMenuItem", creates its default `ObservableCollection<ContextMenuItem>` once in the metadata. Every button that never assigns its own collection therefore shares that one instance. The constructor attaches `ContextMenuItem_CollectionChanged` to whatever collection is present at that moment, which is usually the shared default. `ContextMenuItemsPropertyChanged` only sets `ShowProperty` from the new collection's `Count` when the whole collection is replaced. It never moves the handler, so after a replacement the old collection stays subscribed and the new one is ignored.

I fix both problems in the change callback. It unsubscribes the handler from `args.OldValue` when that value is a collection, and subscribes it to the new one. In the constructor, after the existing subscription, I check `ReadLocalValue` and assign a fresh collection only when no local value is set. I could instead create the default with a value factory or coerce callback, but the explicit assignment is simpler. It routes through the same callback, which detaches the handler from the shared default and attaches it to the button's own collection.

One side effect is that a new button now gets `ShowProperty` set to Collapsed immediately. That property's metadata default is probably Hidden, so layout may differ slightly. Assigning a null collection still throws, as it already did through `item.Count`.

A test should create two buttons, add an item to one, and check that the other's collection and visibility are unchanged. It should also replace a button's collection, add to the new one, and confirm the button becomes visible, while changes to the old collection no longer affect it.